In DataSourceWebProxy, the field of type IAccountWebClient is named `webClient`. It sits next to `dataSourceClient`, so the generic name hides which service it talks to. Rename it to say it is the account client, so readers can tell the two clients apart. Behavior must not change.

DataSourceWebProxy is a partial class with two client fields. One is `dataSourceClient` of type IDataSourceWebClient. The other is the IAccountWebClient, which is named `webClient`. The account wrappers, such as CallGetAccountInfo, CallGenerateSendAlternateEmailValidationCode, CallGetDuoSettings and CallGetForcePublicIPValidation, call through `webClient`. Nothing about the name says it is the account side. I am renaming it to `accountClient` so it reads in parallel with `dataSourceClient`. I considered widening the field's type or merging the two clients, but that goes beyond a naming fix.

The class is split across several files, so I rename the declaration and every use in all the partial parts. Other wrappers in this file, like CallGetBackupJob and CallGetGroupInfos, may use either client, so each one needs a check. The field is private, so nothing outside the class is affected. A clean build with no leftover `webClient` references is the real check. Existing tests for these calls should pass unchanged.